In `AllFightSoldierItem`, the method that fills a soldier card uses the placeholder locals `transform2`, `transform3` and `transform4` for the parts of the card it toggles. A reader cannot tell which is the character panel, which is the empty-slot panel and which is the reinforcement badge without tracing each `FindChild` call. This slows reviews and invites mistakes such as enabling the wrong panel. These locals should have names that say what each one holds. The card must look and behave exactly as it does now, both for a filled slot and for an empty one.

The method looks up the card root with `mTran.FindChild` and takes its back sprite into `component`. It then fetches two sibling children: the character info panel (through `EncodedStringCache.GetPathCharacterInfo()`) into `transform2` and the null-character panel (through `GetPathNullCharacterInfo()`) into `transform3`. When `mSoldier` is non-null, it shows the first panel and hides the second. It sets the quality background, starts the icon load, writes the level and shows the stars and the degree sign. It also fetches a reinforced-info child into `transform4`, hides it when `DegreeStage()` is 0, and otherwise shows it and sets its label to the reinforced prefix plus the stage in `ColorTag.Tone23`. When `mSoldier` is null, it flips the two panels and sets the purple quality sprite.

The logic has no bug. The trouble is that the numbered names carry no meaning. `transform2` and `transform3` are used together in both branches with opposite `SetActive` values, so swapping them by mistake would be easy and hard to notice in review. The path helper methods already say what each child is, so the names can follow them: `characterInfo` for the panel with the hero data, `emptyInfo` for the null-character panel, and `reinforcedInfo` for the degree-stage badge. I prefer "empty" to "null" for the second one, because the branch comment already speaks of an empty slot and "null" in a local name suggests a null reference.

I could also pull the two branches into helper methods, or cache the child lookups in fields set up once. The code invites both. But either would change structure and possibly timing of the lookups, and what is needed here is readability with zero behavioral risk. A pure rename keeps every `FindChild` call, every `SetActive` order and every component access where it is. I am also leaving `transform` and `component` alone. The card root is the only plain transform in play, so `transform` is clear enough, and renaming `component` is a separate choice I don't need to bundle in.

There are no new edge cases. Each local is used only inside this method, and `reinforcedInfo` is scoped to the non-null branch, so the new names cannot shadow or collide with members. The one thing to watch is that `transform` here is a local that hides `MonoBehaviour.transform`. I am not touching it, so that hiding stays as it is. I need to update every use of the three locals consistently, including the long chained calls on the icon loader, level label, star display and `HeroDegreeSign`. Missing one would either fail to compile or leave an old name in place.

Nothing outside this method refers to these locals, so no other code in this file needs to change for this. The same kind of cleanup is going into `AccItemsManager`, where placeholders like `num2`, `obj2`, `list2` and `data2` become `childCount`, `obj`, `list`, `chipIds` and `chipData`. Keeping both renames in the same style makes the codebase read more evenly.

Since behavior must not move, a test should pin down the visible state of the card. With a null soldier, the character panel is inactive, the empty panel is active, and the back sprite is the purple quality name. With a soldier whose `DegreeStage()` is 0, the character panel is active, the empty panel is inactive, and the reinforced badge is hidden. With a nonzero stage, the badge is shown and its label carries the prefix followed by the stage number.